In the column setup for the left grid, dGrid_L, the loop counter is named iColLoop2. The "2" suggests there is a first loop or some other related counter, but there isn't one, so the name misleads anyone reading the code. Rename it to something plain and descriptive. Grid behaviour must not change: resizability, sort mode, alignment and header wrapping all stay exactly as they are.

The loop walks every column of dGrid_L from index 0 up to, but not including, ColumnCount. For each column it sets Resizable to True, SortMode to NotSortable, the default cell alignment to MiddleCenter, and the header cell's WrapMode to True, so long headers wrap. The only problem is the counter name iColLoop2. It reads like a second loop or a companion variable, which makes a reader go looking for one. I'll call it iCol instead. That is short, says it is a column index, and fits the surrounding names. A longer name would only add noise inside a four-statement body.

The variable is scoped to the for statement, so every use is inside that block and nothing outside needs to change. I still need to check that no other iCol is declared in the same method scope, because C# rejects a local that shadows another local. This is a pure rename: bounds, increment and property values stay identical. A quick check that the grid still renders with centred, wrapped, non-sortable columns is enough.